The crash and game-over scripts in the driving game, including the game-over panel, are wired to a car controller and input script named CarMain and CarExternalInput. They should instead drive the player's car and the touch-input script (multiTouch) that the scenes actually use. When the panel comes up, or the car hits a barrier or another car, the steering wheel should centre and the engine should cut. Restarting should give a car at rest with the engine on. Right now that wiring points at the wrong classes.

When collision_detect.gameOverKontrol2 equals a, gameOver's OnGUI stops global::timer and writes b into CarExternalInput.wheelAngle, CarMain.direksiyon and CarMain.gaz (gaz through an int cast). The restart button clears wheelAngle again and reloads the loaded level. The private multi and carScript fields are typed to the same two classes. The steering UI and the car the player drives are probably multiTouch and a player car script that reads static direksiyon, gaz, fren and motorInput fields. In that case none of these writes reach the wheels, and a held gas pedal keeps driving after a crash.

I'll add a carScript component. Its statics hold steering, gas input, brake and an engine on/off int, gaz. FixedUpdate multiplies motor torque by gaz, so setting gaz to 0 cuts the rear-wheel drive even while the pedal is held. Start resets all four statics with gaz back at 1. Statics outlive Application.LoadLevel, so without that reset a restarted level would still have the engine off. This keeps the existing static-field style the crash code already relies on, and avoids threading instance references through every script. The field named carScript with type carScript is fine in C#: static access such as carScript.gaz still resolves to the type.

collision_detect and levelFinished need the same retyping and renaming, and any other remaining references to CarMain or CarExternalInput still need a look. A test should pin down three things. After a barrier or araba hit, holding gas produces no motor torque. The game-over panel leaves steering centred. After restart, gaz is 1 and direksiyon is 0.